The print-list attachment element doesn't resolve its types cleanly. Its getAttributes return type `Container` is ambiguous now that the common and util packages both have a `Container`. It also carries its own explicit implementations of Element.getChildren and Identifiable.getFullId that duplicate what the shared element contracts should supply. The element should compile against the util `Container` and rely on the common contracts.

The attachment class overrides getAttributes with an unqualified `Container` return type. Elsewhere the printformat code now aliases `Container` to the util package and drops the common one. So I should qualify the return as com.intuit.cg.fs.fps.util.Container to keep it unambiguous and consistent with the base signature. The class also has two explicit interface implementations: Iterable Element.getChildren and Identity Identifiable.getFullId. They forward to oddly named private helpers whose purpose is unclear. The form element interface now supplies a default getChildren that returns a composite's children or an empty list. The printlist helpers (addFiltered, collectInPreOrder) now take java.lang.Iterable rather than a Container. Given that, these explicit bridges look redundant, and I can drop them.

I still need to check that the base type or the interfaces provide getFullId and getChildren, so nothing goes unimplemented. I also need to check that the helpers those bridges called are not used elsewhere. A test should build an attachment and confirm that getAttributes returns its attributes. It should also confirm that walking its children through the Iterable-based traversal still visits them in pre-order.